The model structure in the table-writing layer cannot record which brand a model belongs to, even though the modele table has a no_marque column. Editing code needs to read and set a model's brand so the change is saved like other fields.

Today the model structure carries a label, a sub-family number, a tax-group number, a unit and a sale size. Each field has an internal backing field and a public property. Foreign keys default to "%nil%", and each setter sets _Modifier only when the value actually changes. There is no slot for the brand, so nothing in this class can carry modele.no_marque. I add a backing field that defaults to "%nil%", the same as No_Sous_Famille and No_Groupe_Taxe. I also add a No_Marque property whose setter follows the same compare-then-flag pattern. This way an unset brand looks like the other unset references, and assigning the same value does not mark the record dirty.

Other pieces probably need a look too: the loading code that fills these fields from the database, and the update/insert code that writes the changed fields back. Those need to read and write no_marque, or the property will silently do nothing. A test should check three things. A new instance returns "%nil%". Setting a different brand flips _Modifier. Setting an identical value leaves _Modifier false.